No test covers the lobby chat going the whole way round. A player joins the first channel, opens chat and sends a line. Nothing checks that the line comes back from the channel with its banned words masked. I want a test that covers that round trip, so a break in chat or in the word filter gets caught.

The social tests drive a GameRun through commands like click, type, wait and screen, then check the screen text. None of them touches chat yet. The path I want pinned down is this: ChattingUI.FirstChannelJoin joins a channel, the MainLobbyUI ChatButton opens the panel, and text typed into ChattingUI._input goes out. The line then has to come back through the channel and be drawn in the chat label. Some of that probably depends on the fake server side, which other files may need to support, and I still need to check how that side echoes chat and applies the filter.

The test types "you RudeKnight" and expects "[Player1] you ****Knight". That confirms three things at once: the sender's name prefix, that the line arrived back at all, and that only the filtered word is masked while the rest of the token stays. The channel label should read "Chat channel: 1" right after joining. The echo is asynchronous, so I poll the screen with run.Until instead of checking it once.